The card detector measures how well each side of a candidate rectangle is backed by the gradient with its own pixel-scanning loop in SideSupport. It duplicates the band-coverage measurement that MaskCoverage already does, so the two can drift apart. Side support should use the same coverage measure as the rest of the detector. A side that lies off the gradient image must still count as having no support.

Today SideSupport clamps start and end to the image and returns 0 when the range is empty or the center line is outside the image. It then walks each position along the side. A position counts as supported if any pixel within two lines of the center, clamped to the image, reaches 14 or more. The result is the supported fraction. MaskCoverage already measures coverage along a segment with a 5 px band, so keeping a second hand-written copy invites subtle differences in threshold or band handling. I'll have SideSupport call MaskCoverage: a horizontal segment from (start, center) to (end, center) for row boundaries, and a vertical one at column center for the others.

The one case to keep is the guard. MaskCoverage would still read the in-image part of its band when the center line is just outside the image, so SideSupport keeps the early 0 for out-of-range centers. I'll note that in a doc comment. I still need to confirm that MaskCoverage clamps out-of-range start and end and uses a compatible threshold and band, because the results may shift slightly. Tests should pin an off-image side at 0 and in-image sides at sensible coverage values.